The Tally ledger-group provider no longer matches the ledger group info class. It writes the group name and Tally GUID to properties the class does not have, and it relies on namespaces that are no longer needed, so it does not build. Groups read from Tally should carry their name and GUID in the fields the rest of the integration reads. Separately, incremental sync picks groups only by when they were added, so a group edited after its first sync is never sent again. Sync should send every group added or changed since the last run.

When the provider reads groups from Tally, it parses each group node into a `LedgerGroup`. It then reads `@NAME`, `PARENT`, `NARRATION` and `GUID` and assigns them to `LedgerGroupName`, `ParentName`, `IsChild`, `Narration` and `Guid`. The info class exposes the name as `GroupName` and the GUID as `VersionGuid`, so those two assignments point at members that do not exist. `Narration` is also missing from the class today. I am adding it to the info class next to `IsChild`, so that line compiles without a rename. The stock-group provider has the same problem, and I am fixing it in the same way by mapping to `Description` and `VersionId` and adding `TarrifGroupName`.

I am mapping the provider onto the class's existing names rather than adding `LedgerGroupName` and `Guid` to the class. Other code probably already reads `GroupName` and `VersionGuid`, and duplicate properties would split the data between two fields. Many of the usings at the top look unused: the expression functions, data types, exceptions, attributes, helpers, logger, object keys, sender info and scheduler models. I am dropping them so the file no longer depends on namespaces that may have moved. I still need to check that nothing left in the file uses a type from them.

The sync filter ANDs the caller's filter with `Exp.Between` on `P.AddDate`, running from the last sync date to `DateTime.Now`. That means edits to a group that was already synced never go out again. Switching the filter to `P.LastUpdatedDate` covers edits too. This is only correct if `LastUpdatedDate` is set when a record is first created as well as when it is modified. I need to confirm that in the data layer, otherwise newly added groups would be missed. The comment above the filter still talks about AddDate and newly added groups.

A test should parse a sample Tally export that contains the `&#x4;` character reference and check the parsed group. `GroupName` should come from `@NAME` and `VersionGuid` from `GUID`. `Narration` should be filled, and `ParentName` and `IsChild` should be set correctly both with and without a `PARENT` element. A second test should confirm that a group updated after the last sync date, but added before it, appears in the outgoing selection.